A phased power-2 easing curve breaks when its middle (run1) phase or its final (run2) phase has zero length. It can return NaN partway through, or fail to reach 1 at progress 1. Runs and turns built on this easing then misbehave or never finish. Every phase combination should give finite values and end at exactly 1.

The curve has three parts. Below xStartRun1 it uses `start`, up to xRun1Run2 it uses run1, and from there on it uses run2. When there is no run1 phase (xRun1Run2 equals xStartRun1), run2's starting slope still comes from run1's coefficients as 2a·x + b. For a zero-width segment those coefficients are probably degenerate, which is the likely source of the NaN. When there is no run2 phase (xRun1Run2 equals 1), progress 1 fails the `< xRun1Run2` check and falls through to run2. That segment spans nothing, so the curve need not end at 1.

I'll keep the fix local to the two spots rather than restructuring how the segments are built. With no run1 phase, run2 starts from startEnd, so its slope should just be atanAvg. With no run2 phase, run1 already ends at (1, 1), so interFun should route to run1 whenever xRun1Run2 equals 1. Both checks use MathU.fEqual so that values near the boundary count. A test should build both shapes through getPhasePower2 and assert that ease(0.5) is not NaN and ease(1) equals 1.